Text rotation is defined only on R2DText today. Code that works with 2D text renderables cannot read or set a text's rotation without knowing the concrete R2DText class, and any other text-like 2D renderable would have to declare its own. A shared base for rotated 2D texts is wanted, so the rotation can be handled in one place and R2DText keeps behaving exactly as it does now.

Right now R2DText derives straight from BaseTransform2DVHSyncRenderable and declares TextRotation, in radians, as a plain auto-property next to TextPosition. Nothing above R2DText in the hierarchy knows about a text rotation. So anything that wants to turn a text has to cast to R2DText. I will add an abstract class between the two, BaseTransform2DTextRenderable, deriving from BaseTransform2DVHSyncRenderable with a pass-through constructor taking IRenderableParams. TextRotation moves onto it unchanged as a public float auto-property, and R2DText derives from the new class. I keep TextPosition on R2DText because only the rotation needs sharing for now. An interface would also work, but every implementer would then redeclare the property, and the hierarchy already uses abstract transform bases for this kind of sharing.

R2DText must not declare TextRotation again, or it would hide the base property. Callers that set R2DText.TextRotation should still compile unchanged. Any serialization or UVC mapping that reaches the property by name probably still finds it through inheritance, but I should check that. A test should set TextRotation through a reference typed as the new base and read the same value back from the R2DText. It should also confirm that an R2DText is assignable to BaseTransform2DVHSyncRenderable.